Starting the game does nothing past the start scene. The start-up command never connects to the main server, and nothing connects to the battle server or opens the battle scene once one is chosen. The start should reach the main server, get its battle-server list and, after a battle server is picked, connect to it and load the battle scene so the player reaches the lobby.

As it stands, StartUpCommand holds only helpers such as ScaleUIPlane and LuaLoader, with no Execute of its own. So sending START_UP has no effect: the Lua loader is never joined to the engine, the battle-info events are never registered, and no socket is opened. The main server's address now comes from the settings in GlobalData.m_CommonServerData. The chosen battle server ends up in m_BattleServerData, which probably happens in the battle-info handling after the ping. What is missing is the code that acts on these values.

I'll have one command handle two notifications instead of writing a second class. On START_UP it registers itself for CMD_CONNECT_BATTLE_SERVER, adds LuaLoader, calls RegBattleInfoEvent and connects m_MsgHandler to the common server. On the battle notification it creates m_BattleMsgHandler only if it is still null, connects it to the chosen server and loads "EatMain" through UILoading. Both connects pass no callback, so they block. That is acceptable at start-up, but it is still worth a check. A test should cover two things. Start should end with the battle port set and the battle handler open in the lobby. If no ping comes back, the cannot-connect message box should show and no lobby should appear.